The process control's "Please Wait" dialog comes from the utility tool's own ProcMessageWindow in ASF900UtilityTool.SubWindow. It should use the shared ProcessMessageWindow from ASF900Startup.SubWindows so the wait message looks and behaves like the rest of the application.

Right now this user control imports ASF900UtilityTool.SubWindow. It keeps its "operation in progress" dialog in a ProcMessageWindow field named MessageProc. waitDispOn builds it from the message text alone and calls ShowDialog. The plan is to use the startup project's ProcessMessageWindow, from ASF900Startup.SubWindows, instead of keeping a separate local copy. That means swapping the using directive, changing the field type and updating the constructor call.

The shared window's constructor takes two extra boolean arguments. I'll pass false for both, probably to keep the plain message-only behaviour this control had, though what each flag does still needs a look. Other code in the control that touches MessageProc, probably where the dialog is closed after the thread finishes, must still compile against the new type's members. I should check that. Whether the old SubWindow class is still used anywhere also needs checking. A test should confirm the wait dialog still opens modally with WAIT_MSG and closes once processing ends.